Adjusting stock has two faults. When a product already has a stock-on-hand row, the adjustment still saves that row as a new record instead of updating it. The bulk stock-change path also loads stock rows for the given products across every company, not just the current one. Both must respect existing rows and the current company, or quantities go wrong.

In `Adjust`, I look up the row with `FindStockOnHand(productItem.Id).FirstOrDefault()` and build a fresh `CompanyProductStockOnHand` only when nothing is found. Then I change the quantity and call `_stockOnHandDataHandler.Save(CreateUpdateMode.Add, stock)` in every case. The comment admits this. For an existing row, Add mode probably inserts a duplicate or fails, where it should update. I'll capture the mode right after the lookup, before `stock` is reassigned: Add when it was null, Edit otherwise. That is simpler than trying to recover the mode from the entity's state later.

In the bulk method, `productStockList` comes from `FindList(s => _productIds.Contains(s.ProductId))`. The comment says this is unlike `FindStockOnHand`. So rows from other companies holding the same product IDs can leak into the issue stock check and the updates. I'll add `s.CompanyId == this._currentProfile.Company.Id` to the predicate. That matches the single-product lookup, assuming it filters on the same field. I still need to check how that list's rows are saved further down.

Tests should pin three things. Adjusting an existing product saves in Edit mode, and a new one saves in Add mode. The bulk path ignores another company's rows for the same product.